While the cleaning object is dragged within 0.6 units of the sponge, the spray animation re-triggers on every physics step instead of playing once. It should spray once per approach and be ready again after moving away. Grabbing the object again mid-return should not leave its next return glide partway done.

In FixedUpdate, while isTaken and within 0.6 units of cleanSponge, the code sets shouldSpray to true and then checks it at once. The check is therefore always true, and the "Spray" trigger fires on every step the object stays close. The flag has no effect. I want to move the arming to the out-of-range branch. The in-range branch then only consumes the flag, which probably gets cleared inside that block after the trigger. Crossing into range then sprays once, and leaving range arms the next spray. I need to check the initial value of shouldSpray so the first approach still sprays.

Take does not reset lerpTimer. If the object is grabbed mid-glide, the next glide probably starts from a stale fraction. Resetting it in Take fixes this, and sibling objects get the same reset. Tests should check one spray per approach, a fresh spray after leaving and returning, and a full return glide after re-grabbing mid-glide.